The effect-spawning code in our effects manager is hard to read because its local variables have generic names. In the spawn-and-schedule-destroy helper and in the pool lookup, the spawned object is held in a local called `gameObject`, which hides the component's own `gameObject` property, and the pooled item is just `current`. A reader can easily mistake which object is being positioned, activated, returned or sent back to the pool. Please give these locals descriptive names, in line with the naming cleanup going on elsewhere in the project. Runtime behaviour must stay exactly the same.

Right now `EffectInstanceDestroy` calls `InstantiateFromBuffer` with the effect name, the position and index 0. It stores the result in a local named `gameObject`, starts the `DestroyToBuffer` coroutine on it with the given time, and returns it. `InstantiateFromBuffer` first walks `objBuffer`. The first entry whose name contains the requested name is taken out of the buffer, moved to the position, activated and returned. If nothing matches, a switch on the name instantiates the matching prefab, such as `Indicator` for "Selector" or `ParticleMatch` for "xBlast", at the position with the manager's own rotation. The instance goes into another local named `gameObject`, and that local is returned.

The problem is only naming. This is a MonoBehaviour, so `gameObject` already means the GameObject the manager sits on. A local with the same name hides that property, and every use reads as if the manager itself is being passed to the coroutine or returned. `current` says nothing about where the object came from. I'll rename the spawned-instance local to `effect` in both methods, since that is what it is. I'll rename the loop variable to `pooled`, because it is an object taken from the reuse buffer. These names also line up with the cleanup in the other classes, where `animat`, `lvl`, `initSc`, `dic`, `OK` and the `t_` prefixed parameters are being replaced with plain descriptive names.

I considered reaching into the wider structure while I'm here, for example turning the long switch into a lookup table or folding the repeated `Instantiate(..., base.transform.rotation) as GameObject` calls into one helper. That would change how a name maps to a prefab and could move behaviour for names that match no case. It also makes review harder for what should be a pure rename. The parameters `name`, `position` and `index`, the `go` parameter of `DestroyToBuffer`, and the public method signatures all stay as they are, so callers are unaffected. `index` is still unused, and I'm leaving it alone.

I need to keep a few behaviours exactly as they are. The pool lookup removes the matched item from `objBuffer` inside the foreach and then returns at once. That works only because the enumerator is never advanced after the removal, so the return must stay directly after the `Remove`. Matching stays a substring `Contains` on the object's name, not equality, so any pooled object whose name contains the requested string still qualifies. A name that matches no case still leaves the local null, and null is returned. `EffectInstanceDestroy` then passes that null to `DestroyToBuffer`, and a rename does nothing to change how that is handled.

Nothing outside this file needs to change for this class, because only locals and a loop variable are renamed. I still need to check that no other local or field in the file is already called `effect` or `pooled`, so the new names don't collide. The edits in the other classes are independent renames of private fields, locals and parameters. They only need consistent use inside their own files, and the compiler will catch any reference I miss.

For tests, the goal is to pin down that behaviour is unchanged. When the buffer holds an object whose name contains the requested name, `InstantiateFromBuffer` returns that same instance, active and at the given position, and the buffer no longer contains it. When the buffer is empty, a known name such as "xBlast" yields a new instance at the position. An unknown name yields null. `EffectInstanceDestroy` returns the same object it hands to the coroutine.